The enum doc comments cite OrdersManage members by bare ordinal, as in OrdersManage.3 and OrdersManage.8. Those numbers say nothing about what the code does, and they stop pointing to the right place when members move. The references should name the actual members so readers can find and trust them.

The summary on CustomerOrderItemStatus explains where Normal and PurchaseOrderCreated come from by pointing at OrdersManage.3 and OrdersManage.8. A reader can't tell from a number which member is meant. Ordinals also break silently when members are added or reordered. Many other enum comments use the same scheme: ShopSalesTypes, CustomerLogType, SalesCommissionStatus, OrderSourceEnum, ExpressOrderStatus, the freight-type enums, the order status enum and ShopSaleStatu, which cites OrdersManage.5. So the fix has to go across all of them at once, not just this file. I use the real member names: CreateSplitOrders for the one that creates the new orders and items, PurchaseCallbacks for the purchase callbacks, and ListsAndReturns for the one ShopSaleStatu cites.

Only comments change. The enum values, and the reasoning about why 3 and 120 were chosen, stay exactly as they are. Each reference needs checking against what the member actually does. For example, the "a new item" Normal status has to really come from CreateSplitOrders. There is no behaviour to test. The most a test could do is confirm that no OrdersManage.<digit> references remain.